The shadow/outline effect's vertex code has a misspelled local variable for the list's capacity, plus redundant parentheses and casts in the alpha blend and best-fit scale expressions. The code should read cleanly with no change in behaviour: same vertex colours, same effect distance scaling for best-fit text, same list capacity handling.

The vertex-copy method precomputes twice the vertex count so the list does not keep reallocating. The local holding that value is misspelled `neededCpacity`, so I am renaming it to `neededCapacity` in all three places it appears. In the alpha blend, the inner parentheses around `newColor.a * verts[i].color.a` do nothing, because `*` and `/` evaluate left to right anyway, so the product is still divided by 255 before the byte cast. In the best-fit scale, only `fontSizeUsedForBestFit` needs the float cast. That makes the division floating point, and `resizeTextMaxSize - 1` is promoted, so the second cast and the outer parentheses can go.

Each edit has to keep the results exactly the same. The risky one is the scale expression. Dropping the cast on the divisor means the subtraction now runs in integer arithmetic before promotion. For realistic font sizes that gives the same value. When the max size is 1, float division by zero happens in both forms. A check worth having compares effect output for best-fit text before and after. The related gravity scripts get the same parenthesis cleanup.